Screens styled as control-center currently dim the background the way popups do, which looks out of place next to the search screens' option lists. Control-center screens should look like those selection lists. The set-content-options and add-to-watchlist screens should keep their current look.

Right now `STYLE_CONTROLCENTER` is just an alias for `STYLE_DIM_SCREEN_BACKGROUND`, the same as `STYLE_POPUP` and `STYLE_BACKGROUND`. So any layout tagged as control-center gets a dimmed screen behind it. Meanwhile `createLayoutSetContentOptions` and `createLayoutAddWatchlist` set `STYLE_SELECTION_LIST` directly. Each of them disables scrolling and calls `initializeIcons`, which makes them control-center-style screens in practice. I'll point `STYLE_CONTROLCENTER` at `STYLE_SELECTION_LIST` and have both builders use the control-center name. Their rendered style value stays exactly the same, but it now comes from one place. If the look of these option lists ever changes, that single definition is the only thing to edit, instead of each builder.

The catch is that every other layout already using `STYLE_CONTROLCENTER` will stop dimming the background and pick up selection-list styling instead. I still need to find those callers and check that this is intended for them. Anything that needs a dim background should use `STYLE_POPUP` or `STYLE_BACKGROUND` explicitly. A test should check that both builders produce layouts whose style equals `STYLE_SELECTION_LIST`. It should also check that popup layouts still dim the screen.